Several UI test classes each keep their own copies of helpers for tapping a product page's tab and getting the view its carousel then shows, and of a Descendants walker. The copies differ: one taps by automation id, another by page kind. The copies should go, and every test should switch tabs the same way through the shared test app.

Today at least two test classes each define a static ShowCarouselPage that takes the RunningApp, page and a ProductControlPages kind. It waits for the CarouselView, finds the index of that kind in its ItemsSource, and clicks the Button at that index under the ScrollableTabSelector. It then waits for a view whose parent is the carousel, where the carousel's position is that index and the view's binding context is the carousel's current item. Another class has TapTab, which taps by automation id, plus a ShowCarouselPage that just waits for any view of the type. Each class also keeps its own Descendants, and one of them duplicates the walk over logical children.

I'll put both forms on RunningApp as ShowTab<T>. One overload takes a ProductControlPages kind and keeps the strict carousel checks. The other takes a tab name, presses it with the existing Press on the page's TabScroller, which waits until the button can take a touch, then waits for the view. The callers get a using static of RunningApp so that Descendants resolves without their local copies. A test should show that switching to HISTORY and then back to ROBOT lands on the right views, and that the schedule tab yields a view bound to the current carousel item.